When a player tries to grab a club red packet they have already grabbed, the server's refusal shows up in English. The rest of the client is in Chinese. Server refusal messages like this one should be in Chinese so players see consistent text, and the tests should expect that text.

Right now the club red packet test calls ClubGiftCGMessage.CG_GetClubGift a second time and waits for UILogPanel(Clone). It then expects logText to read "You have grabbed this red packet already." That string comes from the server's refusal. Other client prompts are already Chinese, for example the truce confirmation "抢夺其他玩家将失去免战状态，是否继续？". So the English server replies stand out. The fix belongs where the server builds the message, probably a shared text for "already grabbed". The charge-fee red packet path in RedPacketTests shares this refusal, so both tests move to "你已经抢过这个红包了" together.

I keep the assertions on the exact text rather than loosening them to "a log panel appeared". The wording is what the player sees, so it is worth pinning. The rest of the test stays as it is. It still checks that packet.Grabs holds a single grab and that diamonds equal the earlier count plus the amount received, so the refusal still changes nothing. The other refusals that get the same treatment are artifacts, the smelter, ornaments, and rank lookup.